Form fields get the wrong Export value when their flags are read. The NoExport bit makes a field exportable, and clearing it makes the field non-exportable. That is backwards, so exported form data leaves out the fields it should include and keeps the ones it should omit.

In the form-field flag handling, Export is derived from bit value 4 in three places: the /Ff value (EditBuilder), the set-flags value (AttachPath) and the clear-flags value (ChangePciture). In the PDF field flags, bit 3 (value 4) is NoExport, not Export. So the /Ff and set-flags cases must invert the test: a set bit means Export is false. The clear-flags case must go the other way: clearing NoExport means Export becomes true, so there the test becomes "bit present".

I keep the long.MaxValue sentinel checks unchanged, so an absent entry still leaves Export untouched. The reader also has to fill AttachPath and ChangePciture from /SetFf and /ClrFf rather than from /F and /H, or these branches get the wrong input. I'm only correcting Export here; the ReadOnly and Required lines stay as they are.

Tests should check four cases. /Ff of 4 gives Export false, and /Ff of 0 gives true. /SetFf containing 4 gives false, and /ClrFf containing 4 gives true.